The song editor misbehaves when a track has no file on disk. When no files are found for a track, the dialog should still open and work. The "Open in Explorer" button should also stay disabled when a selected path does not exist, instead of staying enabled from an earlier selection. Editing songs whose files have gone from disk should not break.

In the song dialog, LesFiles comes straight from BaseDeDonnees.FindFiles for the track's num. Any later use of LesFiles.Length outside the null-guarded loop would fail when nothing is found. This probably happens in the file-list handlers, which still need a look. I coalesce the result to an empty Info.File array so every caller sees a usable array. The existing null check becomes redundant but harmless, and I leave it alone. The album editor has the same problem with TracksWithFileOfAlbum, and its Last.fm fallback indexes element zero, so that fallback should only run when a track is listed.

The selection handler only ever sets buttonOpenInExplorer.Enabled to true when File.Exists succeeds. Moving from an existing path to a missing one therefore leaves the button enabled. Assigning the File.Exists result directly fixes this in both directions. A test should open the song editor for a track whose file row was deleted and check that the dialog and its tag button still work.